Administrators cannot edit or delete comments written by other users. Saving or deleting someone else's comment fails the access check, so moderation is impossible. Comment owners should keep managing their own comments, and administrators should also be able to save and delete any comment.

The comment manager runs the same check before saving (insert when CommentID is -1, otherwise update) and before deleting: DemandUserAccessOrRole(comment.UserID, RoleName.None). Going by its name and the note above it, the call passes when the current user is the comment's owner or holds the given role. With RoleName.None, the role branch probably never matches, so only the owner gets through. That is the cause. An administrator is refused like any other user.

The smallest fix is to pass RoleName.Administrator instead of None in both places. Owner access still works, and the role branch now covers moderation, with no separate admin-only method needed. Save and delete need to change together, or an admin could edit a comment but not remove it. I still need to confirm how DemandUserAccessOrRole handles a role, for example whether it matches exactly or respects a role hierarchy. Tests should check three cases for both save and delete: an owner succeeds, an administrator acting on another user's comment succeeds, and a non-admin acting on another user's comment is still refused.